Two of our UI test classes each carry their own private copy of the code that answers the modal dialogs opened by the code under test: walking the controls of a form, typing a file name into the file dialog, and a timer that answers each new form. The copies have already drifted. The Excel tests can script any number of steps, while the directory server tests can only open one file and fall back differently. I want one shared helper that both classes use, so that fixes to dialog handling land once and new tests can script Save and Open dialogs the same way.

Today ExcelTests has its own All, Press, Save and Answer. Answer(params Action<Form>[] steps) puts the steps in a queue. Every 300 ms a Timer looks at the last form in Application.OpenForms and skips it if it is null or the same form as before. Otherwise it runs the next queued step, or, once the queue is empty, presses OK if the form has an OK button and Cancel if it does not. Save(path) finds the combo box whose DropDownStyle is DropDown, sets its text and presses "Save". DirectoryServerTests has a separate Answer(string open) with its own copy of All. Its first step types into that combo box and presses "Open". After that it presses OK or, failing that, the first button.

The cause is plain duplication. Save only differs from what the directory tests need in the caption of the button, so I'll generalise it to a file step that takes both the path and the button text, Save or Open. I'm building on the queue-based Answer from ExcelTests rather than the string-based one, because a list of steps covers everything the other does. For example, the CSV export test needs a Save step followed by a Cancel step, and a single optional file name can't express that. The helpers move into a static class that both test classes can reach, with All, Press, File and Answer public. NewPath and the rest of ExcelTests stay as they are. The call sites just change to the shared names: the export, PDF and cancel tests use the Save variant or Press("Cancel"), and the four import calls in the directory tests use the Open variant.

One behaviour shifts. For dialogs after the scripted ones, the directory tests clicked OK or else the first button. The shared helper presses OK or else Cancel, and Press uses First, so it throws if a form has neither button. I need to check which dialogs ImportUsers and ImportGroups raise after the file dialog, and make sure each has an OK or a Cancel button. Otherwise the timer tick would throw on the UI thread instead of quietly clicking something.

The existing tests are the check here. ExportWritesWorkbook, ExportToCSVWritesTabbedUnicode, the PDF test and CancelledDialogsWriteNothing should behave exactly as before, since the logic is unchanged. The import tests in DirectoryServerTests should still open their workbooks and leave the expected titles, companies and group memberships, which confirms the Open path and the new fallback both work. After the move I should also tidy the using directives in both test files.